The fire-limit logic in the weapon script is harder to read than it should be. A field named `getCount` holds the array of laser objects, and a one-use temporary copies its length. The shooting behaviour should stay exactly the same, but the code should say plainly that it counts existing lasers.

Right now, when Fire1 is pressed and the game isn't paused, the script fills `getCount` with `GameObject.FindGameObjectsWithTag("laser")`. It copies `getCount.Length` into a local `laserObj` and only plays `aud1` and calls `shoot()` when that count is `<= 3`. The name `getCount` reads like a method or a number, not an array of laser objects, and `laserObj` is a count posing as an object. I'll rename the field to `lasers` and compare `lasers.Length <= 3` directly, dropping the temporary.

I'm keeping the field rather than turning it into a local. That keeps the change a pure rename, even though nothing else probably reads it. I still need to check the rest of the class for other uses of `getCount` so nothing breaks. The `<= 3` bound stays as it is. Behaviour should be identical, so a check that firing stops once the laser count goes above 3, and resumes when it falls back, would confirm it.